The test street scene has two problems. The quarry stones for the TorveVel mission, and the rock face behind them, sit where cars and walkers pass, so traffic and pedestrians can run into them or be blocked. The armed bandit meant to patrol on its own is set up as part of a bandit group. Group logic then treats it as a group member (a "CheckBots" message shows up in the log), so the lone patrol does not behave cleanly. Move the quarry clear of the street traffic, and make the bandit a free patrol that belongs to no mission or group.

Right now the scene builder places the three TorveVel stones at C + V(30..32, 0, -10), and the Quarry_wall box collider at C + V(34, 0, -10). The wall is 0.5 × 3 × 8 and has to stay behind the stones, because IK_Manager's upper ray needs to hit it for the pick-up prompt to appear. That spot is probably on or close to the paths the traffic cars and the looping walkers follow, so the stones and an 8-unit-long wall sit in their way. The bandit is created as a child of a fresh "Bandits" GameObject. The armed-bandit test will now require that nothing logs "CheckBots", which suggests some group or mission code reacts to bandits under that parent. Where exactly that message comes from still needs a look.

For the quarry, I'll shift everything 15 units east: the stones go to x 45, 46, 47 and the wall to x 49. That keeps the same layout, a one-unit gap between stones and the wall two units past the last stone, so the IK ray geometry stays exactly as it is. I could shrink the wall or route the walkers around it instead, but the rounds are shared by other tests, and moving the props is the narrower change. I'll add a comment explaining why the quarry sits off the rounds, and reword the walkers comment to say the bandit patrols outside any mission.

For the bandit, I'll pass null as the parent instead of creating a "Bandits" holder. It keeps its position at C + V(25, 0, -25), its weapon child, its muzzle and its AI_Bandit setup. I won't stub out the group code, because other scenes may rely on a real group. An unparented bandit simply never qualifies.

The bandit test should keep its checks that the bandit ends up Dead with its collider disabled, and add a check that no "CheckBots" log appears. I should also run the TorveVel mission test and the traffic and walker tests, to confirm the pick-up prompt still appears at the new spot and nothing on the rounds collides with the quarry. The related HP_Character punch reset and the CarControl motor-torque clear belong to the same batch, but they don't touch this file.